The SEO queue popup no longer compiles against the reorganized helper and config libraries. The Strings helpers are now a static class instead of a namespace, and the site settings type now sits directly in the RalveLia.Config namespace. The popup needs updating so the admin SEO check keeps building and working.

Today this popup imports SSWeb.HelperClasses.Strings as a namespace. It also reaches the site settings through RalveLia.Config.ConfigFiles.ConfigSiteSettings.GetOne before returning GlobalStrings.SeoNotEnabled when SEO is off for the selected site. Both references are probably broken now, because Strings has become a type with nested members and the config class has moved up a namespace level. Other files follow the same pattern. One switches to `using static` on Strings.Client. Others qualify types as RalveLia.Config.ConfigSiteSettings and RalveLia.Config.AppConfigFile. I'll match that pattern here: a `using static SSWeb.HelperClasses.Strings` so GlobalStrings still resolves unqualified, and the shorter fully qualified name for ConfigSiteSettings.

The behavior stays the same. The code still parses the first selected site ID with int.TryParse, so a bad value falls back to 0. It still returns the not-enabled message before checking status.isQueued. I still need to check that GlobalStrings is reachable as a nested member of Strings and not under a deeper nested type. A build is the main test. A quick check should confirm that a site with SEO disabled still gets the SeoNotEnabled text.